The app-lock preference names ("AppLockEnabled", "AppLockPin", "AppLockFingerprintEnabled") and the "auth_token" storage name are typed out as separate string literals wherever they are used. A single typo would quietly break the lock screen or login. Each name should be defined once and shared by every reader and writer.

Right now PinCodePage reads the fingerprint flag and the saved PIN using inline literals, and the startup check in LoadingPage repeats "AppLockEnabled" and "AppLockPin" the same way. The page that saves these settings probably uses the same literals too, but that still needs a look. Nothing ties these copies together, so a misspelling compiles cleanly and fails at runtime. A missing PIN or lock flag just reads back as the default, and the lock is skipped or always fails. I'm giving the keys one home on AppLockPage, the page that owns these settings, instead of a new helper class. The auth token key gets a single home on App for the same reason, and the service's get, set and remove calls use it.

The string values must stay exactly as they are, or existing installs lose their saved PIN and token. This is only a rename of where the names live. The behaviour of the PIN comparison and of the fingerprint prompt is not touched. A test should save settings through AppLockPage and check that PinCodePage and LoadingPage read back the same values. It should also check that a value saved under the old literal name is still found.